When a tab is added to the dashboard while online (outside the KW configuration), communication stops and never restarts, so gauges go dead until the user reconnects manually. Adding a tab should behave like switching tabs: communication resumes, and data is set up for the gauges of the tab now shown.

Today Workspace_tabSwitched stops and restarts communication only when the configuration is not KW and OnlineStatus is true. It calls StopCommunication to force a handshake reset, then calls StartCommunication only when newTab is false. Its doc comment claims that newTab true means "communication stays stopped", so adding a tab leaves the connection down until something else starts it. Nothing guarantees that, so the user sees frozen gauges. The designer raises the event with newTab true when a tab is added and false when the user switches tabs. Both cases need the same reset: stop, then start again, so the DAQ list is rebuilt for the gauges of the tab now shown.

The simplest fix is to always restart and to correct the param doc and inline comment. I could leave the parameter in place, since the delegate signature is shared. A test should check that after a tab is added while online, communication is running again. It should also check that the KW and offline paths are still left alone.